Much of the client code carries explicit casts that do nothing: enchant levels cast to byte when the value already has a type the target field accepts, literals cast to the type they are assigned to, request parameters cast to a type they already satisfy. In the equip-item request, all ten before/after enchant levels are cast this way. The noise hides the casts that actually narrow or convert a value, and it draws redundant-cast warnings. The wanted outcome is the same request contents and behaviour, with only the conversions that matter left spelled out.

When the equip request is built, each of the five before and five after slot enchant levels on `wWWEquipCharacterItem._inputParam` is filled from `_itemSlotN._enchantLevel` through a `(byte)` cast, with `this.` on every access. The same pattern shows up around enchant levels elsewhere: the guild agit donation, the auction request, character combine, and the `CollectionFunc.UpdateCollection` calls after gacha, combine and upgrade. My working assumption is that the source and target types already line up. That is probably because `_enchantLevel` is a byte, or because the input field accepts its type implicitly. If so, the cast changes nothing. The file still needs to compile without it, and that compile check is how I confirm the assumption instead of trusting it.

The alternative the code seems to invite is keeping the casts "for documentation". I don't want that. An explicit narrowing cast tells the reader a value might be truncated. If no truncation can happen, the cast misleads, and it hides the places where a real conversion does happen. The division in the auction unit price is one of those: there I keep `(double)` on the divisor, because that is what forces floating-point division before `Math.Ceiling`, and I drop it only from the dividend. In this method I also drop the `this.` prefixes on the enchant lines. The neighbouring slot and magic assignments keep theirs for now. It's purely cosmetic, and I'm limiting it to the lines I'm already editing.

The edge case is exactly the one the comment above these assignments describes: a level above 255 wrapping, with 256 sent as 0. Removing the cast must not change that. If `_enchantLevel` is a byte, the wrap can't come from this assignment at all. If it is wider and the target field is wider too, the value now goes through unchanged, and whatever the server expects for the width has to be checked separately. Either way the comment deserves a look afterwards, so it doesn't describe a conversion that no longer happens at this spot. The same care applies to `Option.GetOption(..., 1)`. Without the `(short)` the literal is an int, so overload resolution could pick a different `GetOption` and return a different type. The assignment compiling is the proof that it resolves sensibly.

A test should pin the request contents rather than the source text. Build the equip request for a before/after character pair with known enchant levels on every slot, including 0 and the largest value the type allows. Then assert that each `_beforeLevelN` and `_afterLevelN` matches the slot it came from. A similar check on the collection update after an upgrade would show that the enchant level passed to `UpdateCollection` is unchanged.